Closed captions in our video player's media controller crash on some Android builds. The code that positions the CC button looks up private MediaController fields by name and is meant to try the next name when one is missing. On builds where a field is absent, the player throws instead. Missing fields should be handled gracefully, so the next candidate is tried and the anchor view still gets set.

Inside SetAnchorView, the code reads a private button field from MediaController through reflection to set the CC button's top margin from its parent padding and height. It tries mFfwdButton first, then mRewButton, then mProgress and mPauseButton, and decides at each step by checking whether the result is null. Java's getDeclaredField never returns null, though. When the field is missing it throws NoSuchFieldException. So every null check is dead, and on a device whose MediaController lacks mFfwdButton the exception escapes SetAnchorView instead of falling through to the next name.

I'll add a small private static helper that calls GetDeclaredField, catches Java.Lang.Exception and returns null. Then I'll route the four lookups through it, which leaves the existing fallback structure working as written. Wrapping the whole block in one try/catch would be simpler, but the first missing field would then abort the block and skip the remaining candidates, which defeats the fallbacks. Catching the broad Java exception type also covers a SecurityException, not just NoSuchFieldException. The condition that guards the mPauseButton lookup checks mProgress for non-null, and that still needs a separate look. I also need to confirm that the code after this block handles a null buttonField when every lookup fails. A test should cover a controller missing mFfwdButton, where mRewButton must be used, and one missing all the fields, where SetAnchorView must finish without throwing.